Nearly every member in this main window code-behind carries an attribute that forbids the JIT from inlining it: the Files1TotalMB property accessors, OnPropertyChanged, isUNCPath, the drive-list builders, the button-visibility helpers, the window message hook and more. Nothing in the code explains why, and the attribute is repeated on trivial one-liners and empty methods alike. It clutters the file, hides what the methods actually do, and blocks ordinary optimisation on hot paths such as property getters. I want the file back to plain C# members with the same behaviour and none of this noise.

Right now almost every method and property accessor in this partial class carries a MethodImplOptions.NoInlining attribute, and the file imports System.Runtime.CompilerServices only to make that possible. The attribute appears on the get and set of Files1TotalMB, on OnPropertyChanged, isUNCPath, SubscribeToFiles, ClearTabSelection, RestoreFileSelection, the empty DoNothing2 and ClearButtonStates, HasOperationWithoutMessage, LoadThumbnail, the grouping handlers, RefreshDrives and its helpers, SelectDriveForPath, OnColumnSizeChanged, the button visibility methods, RenameSelectedFiles, HandleWindowMessage and UnregisterHotKeyOnClose. None of these bodies does anything that depends on being a separate stack frame; they set visibilities, add items to collections, raise PropertyChanged, or check a path's first character.

The cost is readability and a little performance. Property getters like Files1TotalMB's are exactly what the JIT would normally inline, and the binding engine reads them through PropertyChanged notifications. The attribute gives the reader the false impression that something here relies on frame identity, such as stack walking or caller lookup, which sends maintainers looking for a reason that is probably not there.

The fix is simply to drop every one of these attributes and then the now-unused using directive. I considered keeping it on a few methods, for instance HandleWindowMessage, since it is passed as a window hook delegate, or the event handlers wired from XAML. But inlining never affects whether a method can be bound to a delegate or an event; the JIT always keeps a callable body for those, so there is no reason to single them out. Marking methods with AggressiveInlining instead would be the opposite mistake, adding another unexplained hint. Plain members are the right baseline.

What I need to check before removing the using: nothing else in the file uses System.Runtime.CompilerServices, for example CallerMemberName on OnPropertyChanged. OnPropertyChanged takes an explicit string propertyName with no caller attribute, so that is fine, but I should scan the rest of the file for any other type from that namespace before deleting the import. I also should probably search the project for anything that looks these methods up by reflection or inspects stack frames, such as logging that reads the calling method name via StackTrace or StackFrame; if such code exists, inlining could change the names it reports. That still needs a look in other files, though I don't expect anything.

Behaviour otherwise stays identical: Files1TotalMB's setter still raises PropertyChanged only on a real change, isUNCPath still checks just the first character, RestoreFileSelection still detaches the selection handler while re-adding items, and UnregisterHotKeyOnClose still skips unregistering when the id is 0. None of those bodies change, only the metadata on them.

For testing, a build without warnings about unused usings confirms the import is gone cleanly. Beyond that, the existing behaviour should be pinned: setting Files1TotalMB to the same value raises no PropertyChanged and a different value raises exactly one; isUNCPath returns true for a path starting with a backslash; the drive list after RefreshDrives still ends with the add-current-folder button; and closing the window with no registered hot key does not try to unregister one. Release builds are where inlining actually kicks in, so those checks should run against a release configuration too.